Several local variables in the walking and route code have names that do not say what they hold. The heading angle used to pick Thomas's walk direction is called `nut`. The index from which mole hills get buried on the way back is `indexNode2`. `IsNextGetoffFootbridge` looks up the node Thomas is currently on but stores it as `nextNode`. Readers have to work out the meaning from context, and the `nextNode` name actively misleads. These locals should be renamed to describe their contents. Behaviour must stay exactly the same. The goal is to make the direction, burying and footbridge logic easier to review and maintain.

In the direction check, `_GetDirection(Vector2.up, nextNodeTmp.XY - nodeTmp.XY)` returns an angle that is then bucketed into Forward/Right/Backward/Left, and each bucket is mirrored when `backwards` is true. The bands are below 55 or at least 315, below 125, below 230, and below 315. Calling that angle `nut` hides that it is a heading. I'll rename it `heading` and leave every comparison and its bound unchanged. The non-short-circuit `|` in the first condition stays as it is. I'm not touching semantics here.

In the burying loop, `(distance/CCRepreEngine.INTERVAL) + 1` is the first road index whose mole hill gets buried, so `buryFromIndex` says what it is. `indexNode2` suggested a second node, which is wrong. In `IsNextGetoffFootbridge`, the lookup uses `this.ActualNodeName`, so the node is the current one even though the method name talks about "next". Renaming the local to `actualNode` makes clear that the check is whether the current InsideNode has a `footBridgeName` at the `% 12 == 5` tick. I'll keep the method's own name, because renaming a public method would ripple to its callers. The same kind of cleanup is happening in neighbouring files: `destinationCommandName`, `actualNode`, `delay`, `edge`, `configTag`, `_ticksPerSecond`, and the owl-home names. In one of them, `WalkToNode`'s parameter `_timeTick` becomes `timeTick`. That is a rename of a parameter, not a public signature change, so callers stay fine.

These are purely local or private renames, so nothing outside each class depends on them. The only risk is a missed reference or a collision with an existing name in the same scope. A compile check catches both. Tests should pin down unchanged behaviour: walk direction for headings at each band boundary in both directions, burying starting from the same index, and footbridge get-off detection at the same tick.